Item positions can only be built from the ITEM_ROOM enum. Server packets such as the switch-item result report the picked and dropped rooms as plain bytes, so code handling them has to convert to the enum first just to describe where an item is. Item positions should accept a room given as a number, so positions can come straight from packet fields. Bag and repository sorting must keep producing exactly the same positions as today.

BagInfo builds item positions in six places. When it collects the main bag's items it records each item's cell in itemPosDic as an ItemPos with ITEM_ROOM.MAINBAG and the loop indices j and i. After a sort it replays every entry of lstSwitch through PlayerItem.switchItem.ItemSwitch, with pick and drop positions taken from byPickX/byPickY and byDropX/byDropY. The repository does the same with ITEM_ROOM.REPOSITORY. All six pass the enum value itself as the room.

I'm making the room part of an item position a numeric value rather than the enum, because the rooms arrive as raw bytes in packets like the switch-item result, which carries byPickRoom and byDropRoom. Once ItemPos takes an int room, these enum arguments stop compiling. An int is the type C# won't implicitly produce from an enum, so each call site needs an explicit cast. I could add a second constructor overload that takes ITEM_ROOM and leave BagInfo alone, but two overloads for the same field blur which type callers should use. Casting at the call site keeps the room numeric everywhere. The casts don't change any value: (int)ITEM_ROOM.MAINBAG is the same number the enum held, and the x and y arguments stay as they are.

Every other place in the project that constructs ItemPos with an ITEM_ROOM value will need the same cast. I should search for them rather than assume BagInfo is the only caller. Any code that reads the room back and compares it with ITEM_ROOM members probably needs a look as well. A test should pin down that sorting the main bag and the repository still issues ItemSwitch calls whose rooms equal the MAINBAG and REPOSITORY values, with unchanged cell coordinates, and that itemPosDic maps each item to the same room and cell as before.